Opening a PowerPoint presentation in the office tools, whether to convert it to PDF, merge slides from one deck into another, or walk its shapes, never releases the presentation object. File handles and memory stay held until garbage collection. The presentations should be released as soon as each operation finishes, so files are not left locked and repeated runs do not pile up resources.

Several methods create a Presentation inside a try block and never dispose it. They are the PDF conversion that builds one from info.inFile and saves it with SaveFormat.Pdf, the merge that opens both desc and source, and the shape-walking method that loops over pres.Slides. Presentation is disposable and probably holds the underlying file and a fair amount of memory. Until the finalizer runs, the input file can stay locked, which matters if a caller wants to delete or overwrite it right away.

I'll use C# 8 using declarations rather than wrapping each body in a using block. Disposal then happens at the end of the enclosing try scope, after Save, and also when an exception sends control to the catch. That keeps the nesting flat and needs no other restructuring. In the merge, both presentations get disposed in reverse order of declaration. I still need to confirm that the project's language version allows using declarations. Other files probably need the same treatment for their document types. A useful test opens and converts a file, then checks that the input can be deleted or reopened for writing right away.